Across the BranoVia controls, the border property setters and the resize handlers declare a local, give it a throwaway initial value (a new Padding or zero), and overwrite it on the next line. This is noise that looks like it matters, and readers may wonder whether the fresh Padding is significant. Tidy it so each local is initialised straight from the value it copies. Behaviour must stay exactly the same.

In this control, the BorderBottom, BorderLeft, BorderRight and BorderTop setters each create a new Padding, assign PanelMargin.Padding to it right away, change one side to 2 or otherwise reset it, and assign the result back. TNumericUpDown_Resize does the same kind of thing with an int: it sets padd to 0, overwrites it with PanelMargin.Height minus textBox1.Height, halves it only when it is greater than zero, and uses it for centring. The first value is never read in any of these places. Since Padding is a struct, copying and then assigning back is the needed pattern, so I keep the copy and drop only the dead initialisation. I do not touch the sides directly, because changing a field on PanelMargin.Padding would not compile.

The same pattern is in the sibling controls (TTextBox, the label and checkbox wrappers, and others), and it also covers margins as well as padding. I fold each of them into one initialised declaration so the code reads the same everywhere. Nothing observable changes: the negative gap still stays unhalved, and every setter still writes its copy back. Tests that toggle each border and check the resulting padding and the centred text box top should pass unchanged. That is the only check that matters.